The shop currency test for a cancelled or unpaid recharge only checks that VIP level, VIP points and the diamond balance stay unchanged. It should also confirm that the first-pay bonus offer is still shown when the store is reopened. An aborted purchase must not use up the player's first-charge gift.

Right now the scenario opens the VIP panel and goes to the recharge store. It clicks BuyBtn[1] without finishing payment, then shows DiamondLabel and VipLabel. The test asserts that the VIP label text is unchanged, that VipLabel reads "0", and that DiamondLabel has a single distinct value throughout. It never looks at the recharge store after the attempt, so it cannot tell whether the first-pay promotion was consumed. The point about "the unpaid step" suggests a purchase that never completes could still clear that flag.

To check this, I'll leave the store with its BackBtn, open it again through the VIP panel's RechargeBtn, and dump RechargeStorePanel(Clone) before the final labels. Reopening matters, because the panel may only refresh its first-pay text when it is built, so reading the existing panel could show stale content. I'll then assert that FirstPayLabel still reads "首充再送60钻石". The existing diamond and VIP assertions stay as they are, and since the new "show" command comes before the final label dumps, the single-distinct-diamond check still covers the whole sequence.